Certificate-print records in the bulk import cannot represent a missing area code or school code. An empty value comes through as 0, as if it were a real code. The import should keep "no area" or "no school" as absent, so these records are not treated as pointing at a non-existent area or school.

PrnfCertificatePrintMainDto declares AreaCode and SchoolCode as plain int. When a certificate-print row in the bulk files has no area or no school, the property can only hold 0. Anything that later looks the code up or verifies it sees 0 as an actual reference. I am making both properties int? so an absent value stays null and is distinct from a real code. Other fields such as DocumentNumber stay int.

The linker side is moving the same way: it is getting int? overloads of VerifyTownTypeId and VerifyTownshipId that treat a missing id as nothing to check. That is the pattern any verification of these two codes should follow. Every reader of AreaCode and SchoolCode probably now needs .HasValue/.Value handling, and I still need to check the bulk serializer and the linker code for this DTO. A test should load a record with empty codes and confirm it is neither flagged broken nor stored as 0. It should also check that real codes still round-trip.